When a premade boss level is loaded, the level already built stays in the scene underneath it. The piece collection also ends up the wrong size, because its size comes from dividing by the max-percent setting instead of taking that percentage. Loading a premade should replace the level before it. Collection sizes should respect the percentage and the minimum. Tests should cover both.

Activating a premade sets Root to a new instance but never gets rid of the old Root, so both levels stay in the scene. In PieceCollection, totalPieceCount / mMaxPercentOfPieces treats the setting as a divisor. The medium limit also rounds through integer division before CeilToInt, so the ceiling does nothing. The fix in GenerationTable is to DestroyImmediate the existing Root before instantiating the premade. I'm using DestroyImmediate rather than Destroy so the old root is gone at once and nothing picks it up in the same frame. DynamicInterestObject compares a GameObject against Root, which is a Transform, so that comparison needs .transform. The stray Invoke of CreateSeeded inside the generation loop goes too.

For tests, in LevelTest I set mMinPieces to 2, play Zeta, and check the collection holds 40 percent of the nine pieces, which is 3. A second test adds a SubMarker to Flat A that no sub piece fits. It then checks that stage creation still completes, and that activating the "tutorial" premade destroys the old root and leaves "tutorial(Clone)" as Root.